The REST test for secondary views only proves that a saved secondary view becomes a revision of its document and can be downloaded. Attaching an annotation to a document's secondary view, and reading that annotation back, has no end-to-end check. The endpoints for that depend on the C3D service settings, which the test host does not provide yet. The existing test should also post an annotation for the document, confirm it appears as an extra secondary-view revision, and confirm the stored file returns the same text. This matters so that regressions in the annotation path are caught.

Right now the test builds the web app with ProgramSession.Factory(db) and logs in as "sv-view". It inserts a drawing version with id 1002, saves a secondary view, checks for a 201 Created response, and downloads bytes 7 and 8 through the downloads endpoint. The annotation endpoints live on the same secondary-view controller, but the services behind them probably take a C3DServiceConfigFactory, which reads C3dService:LocalStoreDir. The default test host has no such configuration, so those services probably cannot be built and the annotation call would fail before it does any work.

I don't want to touch the app's configuration files or set environment variables. Instead I'll build an in-memory IConfiguration that points LocalStoreDir at the temp path and register a C3DServiceConfigFactory singleton over it through the service-override callback that Factory accepts. That keeps the override inside this one test and uses the real settings type, not a fake. A short comment will say why the setting is there. I'm extending the existing test rather than adding a new one, because the annotation needs a document that already has a saved secondary view, and this test sets up exactly that. I'm also renaming the test so its name covers the annotation step.

After the download check, the test posts documentId 1002 with annotation "note" to save-annotation-file and asserts success, putting the response body in the failure message. It then lists the document's revisions and uses Assert.Single with r.Id != id to require exactly one revision other than the saved view. That guards against the annotation overwriting the view's revision and against it creating duplicates. Finally it fetches that revision's file with returnFile=true and expects the string "note". This shows the annotation is stored as a secondary-view revision and comes back unchanged.